The user request writer still targets the old request and JSON-writer API. The base class, the writer interface, the logger and the image-related accessors have been reworked, and sibling classes already use the new names. This class still overrides the old parameter-writing hook and calls the old writer, logging and image-helper methods, so it no longer builds against the shared code. It needs to use the current API and produce the same request body as before: the user and game ids, the image source, and, for Pridavex images with data, the hash format and the image data.

Today the class overrides WriteUserParameters. It opens a root object, then a nested object under a user key, and writes the user id and the game id into it. Inside that it opens an image object and writes the image source name from ImageSourceConverter.GetName. When the source is UserImageSource.Pridavex and the image data is not null, it switches on GetHashType(). SHA1 and MD5 each write a format property and an info log line. Any other value throws InvalidOperationException. After the switch it writes the image data. Every call uses BeginElement, AddAttribute and Log.Info, and those no longer match what the base class and the writer expose.

The fix is a rename, not a behaviour change. The override becomes WriteParameters. Writer calls become BeginObject and WriteProperty, logging becomes Log.WriteInfo, and the converter call becomes GetImageSourceName. The image accessors become ImageSource(), ImageData() and Format(), and the hash values come from UserPicture, a name whose meaning is unclear to me. I mark the class partial, probably because those accessors live in another part of the class; I still need to confirm where they are declared. I could add shims that map the old names onto the new ones, but the neighbouring request classes have already moved to the new vocabulary, and one consistent API is easier to maintain than two.

The edge cases must stay as they are. A non-Pridavex source or null image data skips the format and data properties. An unknown format still throws. I should check other callers of the old converter name and of the old hash enum. A test should pin down the JSON for four cases: a non-Pridavex user, a Pridavex user with SHA1, one with MD5, and an unsupported format that throws. It should also check that the key order and nesting have not changed.